The Microsoft 365 provider no longer builds against the current shared provider types. The sign-in state, remote checkout status, co-authoring eligibility and provider error enumerations now use different member names. The provider still refers to the old ones, such as Offline, SignedOut, CheckedOutToOtherUser, NotAllowedByPolicy, Connection and FileNotFound. The provider must compile again and behave exactly as before: the same sign-in lifecycle, the same status reporting, the same checkout and co-authoring decisions, and the same error codes reported to callers. This matters because the rest of the solution is moving to the same names at the same time.

Today the provider drives its whole lifecycle from `_state.SignIn`. StartSession does the one-time setup only when the state is Offline, then moves to SignedOut, and authenticates while it is SignedOut. EndSession drops back to Offline before it clears the endpoints. Authenticate ends in either SignedIn or Unauthenticated. The state handler reports a resolved error on SignedIn after Unauthenticated, raises AuthenticationNeeded on Unauthenticated, and disables downloads on Offline. The status builder and the ThrowIfSignOut and ThrowIfUnauthenticated guards read the same states. Outside sign-in, the provider checks CheckedOutResponse values in the checkout canary path and the remote-status callback. It checks CoAuthAllowedResponse values in GetCoAuthNodeInfo, and several ProviderError codes in the connection probe, the offline guard and the approved-error lists.

The shared enumerations have been renamed, so none of these references resolve any more. There is no behavioural bug to fix. The job is to point every comparison and transition at the member that means the same thing under the new vocabulary.

I map by meaning, not by position. Offline is really "no session", so it becomes SignOut. The old SignedOut was a misleading name for "session started, sign-in pending" and becomes SignInStarted. SignedIn becomes SignInAuthenticated and Unauthenticated becomes SignInUnauthenticated. CheckedOutToOtherUser becomes CheckedOut and NotCheckedOut becomes Available. I need to confirm that CheckedOut in the shared type still means checked out to another user, because checked out to us must keep leaving the callback args unconfirmed. The capability and policy refusals become ForbiddenByDriveCapability and ForbiddenByDriveCollaborationPolicy. Their error codes become CoAuthForbiddenByDrive and CoAuthForbiddenByPolicy. Connection becomes ConnectionFailed and FileNotFound becomes NotFound.

I could work around individual names with aliases or casts. However, the other parts of the solution are adopting the new names directly: the endpoint uses NotFound and MSGraph, and the managed provider now uses ConnectionFailed and AuthenticationFailed when it sets its flags. A straight rename keeps everything on one vocabulary. It also keeps TestEndPointConnection and ThrowIfOffline agreeing on the single code the probe treats as offline.

Edge cases sit in the places where a wrong mapping would silently change flow rather than fail to compile. The first is the StartSession sequence. If SignOut and SignInStarted were swapped, the one-time BaseUrl and policy setup would run at the wrong point. The second is GetStatus, where SignedIn is "anything but SignOut" and Connected requires SignInAuthenticated plus Online. The third is the probe, where only ConnectionFailed counts as offline and every other failure still counts as reachable. The fourth is the remote-status callback, where both NotFound and NotAvailable must stay in the approved list.

Several comments still use the old words, such as Offline, SignedIn, Unauthenticated and FileNotFound, and still need a look. Tests should pin down several behaviours. StartSession from SignOut applies the policy once and authenticates, and a second call only replaces the policy and bandwidth limiters and retries authentication if the state is still SignInStarted. Recovery from SignInUnauthenticated to SignInAuthenticated fires the resolved delegate with the "{ApplicationId}_AuthenticationNeeded" id. A CheckedOut canary throws FileCheckoutRequired. Each co-authoring refusal returns its matching error code. Only ConnectionFailed marks the probe offline.